The power figure on the main city screen does not reflect the player's heroes. It should show the sum of all heroes' power and go up after a hero is levelled. Without that, players cannot trust the number or see their progress.

The test server can start a player with a set number of heroes ("HEROES=30"), and the main city has a ShiLiLabel. That label probably either ignores the heroes or is filled once and never refreshed. Going by the test's own arithmetic, 30 heroes with 10 in each of four attributes should give 1200. Levelling one hero at talent level 1 adds 2 to each attribute, so 1208. I want the figure to come from one sum over all heroes and their four stats. The label should be rebuilt whenever the main view becomes visible again, not cached at login. Otherwise a level-up made in the hero view would be missed.

The other files need a look: where the main UI sets ShiLiLabel, and whether the level-up handler updates the hero data that sum reads. The test pins down both numbers. It opens knightBg, clicks a HeroItem, presses upLvBtn, then backs out through UI_HeroView and UI_HeroList. That checks the label refreshes on return without a restart.